The "no stronghold" value of the stronghold-type enum does not follow the naming convention of the other members. The sentinel should be renamed to match that convention. Lookups that fall back to "no kind" should keep working, and their documentation should name the sentinel correctly.

ConvertIDToJudianType takes either a stronghold row ID or an instance ID, which is the row ID times 1000 plus an index. It loops over pairs keyed by StrongholdType and returns the matching key. When no pair matches, it returns StrongholdType.StrongholdNone, and the summary comment names that same member. The enum's "none" member is being renamed to STRONG_TYPE_NULL to match the enum's style. Once that happens, this fallback and its doc comment have to use the new name, or the file won't compile and the comment will point to a member that no longer exists.

I'm keeping the behaviour exactly the same: same loop, same fallback. Only the name changes, so I'm not adding an alias for the old name. Other places that reference StrongholdNone, such as comparisons against the result of this method, probably need the same rename, and I still need to search the project for them. A test should check that an ID matching no stronghold kind returns STRONG_TYPE_NULL, and that row IDs and instance IDs still map to their kind.